On Mono, the WebDAV client's PROPFIND requests reach the server with an XML body but no Content-Length header, so the server reads no body. Folder listings and property queries then go wrong. The request needs to carry its length so the server sees the body.

Today the PROPFIND code opens req.GetRequestStream() and lets the XmlWriter write the propfind document straight into it. On Mono that stream is buffered and the request goes out without a Content-Length header. The server then treats the request as having no body, so it probably falls back to its default behaviour and the client parses a response it did not ask for. The LOCK request has the same shape, and there the server takes a bodyless LOCK as a refresh. I am fixing both in the same way.

I could try chunked transfer or turn off write buffering. But not every server handles a chunked body, and the length is easy to know ahead of time. So I write the XML into a MemoryStream first, set req.ContentLength from the byte count, then copy the bytes into the request stream. The writer's encoding comes from the same ContentEncoding setting as before.

The catch block around this code stays as it is. An integration test against a live WebDAV server should pin down that listing and locking both work.